After a temporary mask PNG is imported, the code takes the first shape on the whole page as the imported mask. This is wrong on documents with several layers, and the same problem affects the other import flows. The newly imported mask, and not some other layer's shape, must be the one that gets used.

Right now the code counts `_app.ActivePage.Shapes` before the import and checks it again afterwards. It then takes `importedShapes.Item(1)` from the page collection as the mask. The PNG goes onto `_app.ActiveLayer`, though. On a page with more than one layer, the page-level Item(1) can be a shape on a different layer, for example when the active layer is not the top one. That shape would then get treated as the mask. Both the count and the indexing should use `_app.ActiveLayer.Shapes`, the same collection the import writes to. The new shape then lands at index 1, and the count check also measures the right collection. I also need to rewrite the comment, which currently frames the index 1 assumption in terms of the page's shapes.

I am choosing this over other ways of finding the new shape, such as comparing shape IDs, because it is the smallest fix. It also matches the pattern the other import paths use: the AI fabric result, vectorize, icon insert and optimized image all need the same ActivePage to ActiveLayer swap. A test should cover a multi-layer page where the active layer is not the top one, and confirm that the mask picked is the imported bitmap.